The slammer spawning code quietly makes up for a missing or incomplete prefab. It builds a bare object and adds a MeshRenderer, MeshCollider, Rigidbody and SlammerComponent at runtime. That hides setup mistakes in the assets. The slammer should come straight from a properly configured prefab, so broken setup fails visibly instead of being patched over.

Right now InstantiateSlammer falls back to a new empty GameObject named after the tag when the prefab is null. It then adds a MeshRenderer, a MeshCollider and a Rigidbody whenever one is missing, and it adds a SlammerComponent if none is found. The comment calls this "RequireComponent相当". The trouble is that it masks bad prefab wiring. An auto-added MeshCollider with no mesh and a default Rigidbody probably don't behave the way a designed slammer should. The same defensive pattern runs through BattleWordEffect, BattleFlyText, BattleComboWordEffect and InfiniteScroll, and I'm removing it everywhere so that serialized references are trusted.

I'll just instantiate the prefab, parent it, set the tag, and return GetComponent<SlammerComponent>(). A null prefab will now throw inside Instantiate. A prefab without SlammerComponent will return null and fail later at the caller. I still need to check that every prefab assigned for slammers carries the needed components, and possibly enforce them with RequireComponent on SlammerComponent. A test should confirm that a configured prefab yields its own SlammerComponent with the tag and parent applied.